The pause screen setup needs to set a true/false inspector field on a component, namely making the cheat codes panel visible. Field values in the wiring table today are parsed only as numbers, vectors or rects, so a flag can't be set. Writing 1 or 0 should set a boolean field.

Today Numbers splits the text on commas and parses each piece as an invariant-culture float. The conversion beneath it then picks a value by the field's type: a Vector3 from three numbers, an int by truncating the first number, and otherwise the raw first float. A bool field therefore gets a float, which probably fails when the value is assigned to the field. The new wiring entry "PauseScreen/cheatCodes.visible=1" is the first one that needs this. I'd rather keep the existing numeric syntax and treat any non-zero first number as true than accept "true"/"false" text, because that would mean a separate parse path before the float parse.

The edge cases are simple. "0" gives false, "1" gives true, and any other non-zero number, negative or fractional, also gives true. I'll update the comment on Numbers to mention flags. A test should check that 1 and 0 map to true and false on a bool field, and that int, float and Vector3 conversion still behave as before.